After the shop chest has been opened and closed once, tapping the pause button no longer brings up the settings popup. It works before the shop is touched. Pausing should open the settings every time, whether or not the shop was used.

When the shop opens, its band slides out of the chest and its columns come with it. When the chest is pressed again, the band probably stays where it was instead of folding back, so the invisible but still live shop area keeps covering the corner where the pause button sits and takes its taps. The chest prefab built in Scenes has no animator controller driving the band. Rather than hide or disable the columns by hand on close, I want the chest's Animator to use the Chest controller, whose clips pull the band out on open and in on close. That way the shop's width always follows the chest's state.

The animation clips and controller themselves need a look too. The test should tap pause on a fresh game and check that PopupSettingsParameters is open, then go back. It should then press the chest twice to open and close the shop, tap pause again, and check that the settings popup opens again.